When linking selected parameters to a value field, the picker already lets users choose a big table, a function or a 3D field. Only a big table choice actually does anything, though. Choosing a function or a 3D field closes the dialog and leaves the parameters unchanged, with no feedback, which looks like a bug. Picking any of the offered value field types should link every selected double, integer, string and boolean parameter to that field. That way the dialog's offered choices match what the command does.

The command gets an IValueFieldSelectionService from the ServiceProvider and returns early if there is none. It then calls SelectValueField with a ValueFieldTypeFilter that allows BigTable, Function and Field3D. The result is cast with `as` to SimMultiValueBigTable. Any function or 3D field selection therefore becomes null, the `valueTable != null` check fails, and nothing happens. For a big table, each selected parameter gets a hand-built SimMultiValueBigTableParameterSource(valueTable, 0, 0), which means it points at row 0, column 0.

The filter and the cast disagree, and that is the cause. I could narrow the filter to BigTable only, but that removes functionality users are clearly meant to have. I could instead branch on the concrete type and build a source for each kind. I would rather keep the untyped selection result and ask it for a pointer through CreateNewPointer. That puts the choice of a sensible default pointer with the value field type itself, so the command stays the same for all three types.

One thing I am not fully sure of: the default pointer CreateNewPointer gives for a big table may not be the same as the explicit (0, 0) used today. I need to check it, because existing big-table users could see a different starting cell. The null check on a cancelled dialog stays, and so does the early return when the service is missing. Each parameter still gets its own pointer instance, not a shared one. Tests should cover selecting each of the three types and confirm every selected parameter kind gets a non-null ValueSource of the right source type. They should also check that cancelling leaves parameters unchanged, and that each parameter's source is a distinct object.